The test config's troop screens have no spaceship dialog or team-screen background wired up, and they hold only one red troop. So the hub's spaceship button can't be exercised, and the roster's ordering can't be checked. We need the spaceship roster to open from the hub with a second, differently ordered troop, so a test can confirm the listing order and tap-to-level behaviour.

The test config builder already sets up the troop screens: the trooper, the blacksmith building and its canvas position. The uiConfig, though, has no spaceship dialog or team-screen background, and with a single troop there is nothing to sort. The new test opens the hub, clicks Buttons/Spaceship, expects a CharacterDialog whose table shows two cells in the order scout then trooper, and then levels the trooper by tapping it. So I register two unity assets, "ui/troops/spaceship_dialog" and "ui/troops/spaceship_background", and point spaceshipDialog_id and teamScreenBackground_id at them. I add them to the config's asset list rather than only setting ids, because the ids probably need to resolve to loaded assets.

For the second troop I add a "scout" identity in the red faction and warrior class, with sortOrder 3 and the same red-barracks room. I also add a one-star upgrade path and a level-1 TroopTemplate built from the existing Troop helper with higher stats. It gets speed, radius, the "troop" tag and melee. The test should pin the roster order and that the trooper moves from trooper-1 to trooper-2 at level 2's gold cost. It should also pin the shown power label text. I still need to check how the roster actually sorts, whether by power or sortOrder.